Startup hangs while waiting for storage. AppManager's InitStorageManager waits for StorageManager.State to reach OK, but the state machine never advances. Storage needs to initialize properly so the app gets past this step. The unused using directives in AppManager should also be cleaned up.

InitStorageManager calls StorageManager.Init() as a plain method call and then loops, yielding each frame until StorageManager.State equals StorageManagerState.OK. Init is now an iterator returning IEnumerator. Calling an iterator only builds the enumerator and runs none of its body, so the state never changes and the loop spins forever. The fix is to hand the enumerator to StartCoroutine so Unity drives it.

I considered yielding on Init directly. That would not work, because Init only finishes once it reaches Ready, and OK is a state that lasts a single frame before that. Waiting for the whole coroutine would skip past the point this loop is meant to catch. So I start the coroutine without waiting on it and keep the existing poll on State. A comment should record why it is fire-and-forget. A test should check that InitStorageManager completes once the state reaches OK and does not hang.

Separately, the using directives for Geolocation, TelbetoInterface, Platform and Impressions are probably unused now, so I can drop them. I still need to build the project to confirm nothing else depends on them.